Uninstalling a program fails when its uninstall command is an unquoted path that contains spaces and is followed by arguments, for example C:\My App\u.exe /S. The whole string is treated as the program to run, so nothing useful happens. Such programs should uninstall, with the arguments passed on to the uninstaller. Two smaller problems should also go: an install size that is not a whole number should not throw, and registry keys and the uninstall process should be released after use instead of being left open.

In UninstallProgram, the branch for an uninstall string that has no leading quote but does contain a space sets lReplace to the entire string. It sets rReplace to uninstall.Substring(quoteIndex + 1). quoteIndex is probably -1 on this path, so the arguments are probably the whole string as well. The process is then started with the full text as its file name, which cannot work when the path has spaces and is followed by switches. I split at the first case-insensitive ".exe " instead. The part up to and including ".exe" is the file, and what follows the space is the argument string. If ".exe " is not found, I keep the whole string as the file and pass no arguments. This keeps the change inside the existing branch and avoids guessing paths by checking the file system. It still misreads a path whose folder name contains ".exe ", and it does not handle launchers that end in something other than .exe.

While in here, I dispose what the file opens. In tempData, the base key from OpenBaseKey is never disposed, so I put it in its own using. The helper that opens a subkey now disposes tempKey after calling OpenSubKey on it. UnitInstallproc gets disposed in a finally block. That block needs a check that the process is always assigned before the try, so Dispose cannot hit null. ConvertKBtoMB uses Convert.ToInt32, which throws on input that is not an integer. I switch to TryParse and return the empty result when parsing fails.

The existing test should gain a second program whose uninstaller is "un install.exe", registered unquoted with " /quiet". It should assert that the program is found and uninstalls, and that the uninstaller receives exactly "/quiet".